The payment-form mapping no longer compiles. It still refers to the plural ClassesFormaPagamento members for cheques and POS cards, but the enum now uses singular names. The cheque and POS/card cases need to follow the current enum so that fiscal document payment classification keeps working.

The switch turns a payment's ClassesFormaPagamento into a FormaPagamentoDocumentoFiscal. It uses ClassesFormaPagamento.Cheques for the cheque branch, and CartoesPOS, which falls through together with CCCD into the card-detail handling. Across the business layer, enum members are being brought to consistent casing and singular naming. Examples are FormasTroco.Haver, ClassesFormaPagamento.Cartao, CartaFrete and Crediario. The class enum probably now exposes Cheque and CartaoPOS, so the old plural names would break the build.

I am only renaming the references. Mapping by numeric value or adding aliases would keep the inconsistent names alive. The fiscal results and the CCCD fall-through into the DetalhePgtoCartao check stay exactly as they are. I still need to confirm that the enum's numeric values did not shift, because persisted Classe values depend on them. A test should pin a cheque payment to FormaPagamentoDocumentoFiscal.Cheque and a POS card payment to the card branch.